The all-transactions report shows the wrong running balance in its total quantity column. Debits and credits for a client's holding come through with their effect on the net balance reversed, so the cumulative figure moves the wrong way and does not reconcile with the per-row debit and credit quantity columns. The total quantity should build up correctly for each client, ISIN and transaction type. Rows carrying the placeholder ISIN should keep showing zero. Without this fix the report cannot be trusted for holdings checks.

In the projection that builds ReportALLTranscationSC, TOTALQty calls getNetBalance with two quantities and a grouping key. The key is cClientBoId, cIsincode and cTransactiontype joined together. Right now the first quantity is zero when CDRCR is "D", so it carries the credit amount. The second is zero when CDRCR is "C", so it carries the debit amount, the same expression NDRQTY uses. getNetBalance probably takes debit first and credit second. If so, the two are swapped in this call, and every row adds where it should subtract and subtracts where it should add. That matches the reversed running balance.

The fix I want is to swap the two conditions in the call: the first argument becomes zero when CDRCR is "C" (the debit amount) and the second becomes zero when it is "D" (the credit amount). Changing getNetBalance itself would be riskier, because other callers may rely on its current parameter order. I still need to check its signature and any other call sites to make sure this call is the only one that is wrong. GetQuantity, the key and the "XXXXXXXXXXXX" short-circuit to zero all stay as they are.

Edge cases: a CDRCR value that is neither "C" nor "D" passes the quantity to both arguments, both before and after the fix, so it nets out the same either way. A test should feed one key a debit row and then a credit row. It should check that TOTALQty moves in the debit direction first and is then reduced by the credit, that a different key starts its own balance, and that a placeholder-ISIN row gives zero.